The calibration view's batch-copy code for the multichannel FIR module identifies the module and its parameters by bare hex literals: the module ID appears twice, and each parameter ID (enable, max tap length, filter configuration) is a raw number in a switch. Because the same IDs are defined elsewhere in the plugin, these copies can quietly drift from the shared definitions and are hard to read or search for. The copy code should refer to the plugin's existing named identifiers so there is one source of truth. Copy behaviour must not change.

Today two methods hard-code the same IDs. `GetBatchCopyFunctionPointer` stores 0x00010921 in a local `channelsModId` and returns the `CopyModuleData` delegate only when `moduleID` matches it. The copy routine checks `moduleID == 0x00010921` again, then switches on the parameter index from `metaInfo.DestinationIndices[CALTABLE_INDEX.PARAM]`, using 0x00010922 for the enable check box, 0x00010923 for the max tap length array, and 0x00010924 for the filter config array. The trailing comments ("// MCFIR", "Enable check box", the PID_AUDPROC_* notes) are the only hint of what these numbers mean. Nothing here is wrong at runtime. The problem is that the values are repeated by hand rather than tied to the definitions the rest of the plugin uses, such as the `Utility` helpers `ExpandMaxTapLengthParam` and `ExpandFirFilterConfigParam` that decode these very parameters.

My plan is to use the existing names: `Utility.MID_AUDIO_MULTICHAN_FIR` for the module, `Utility.AUDIO_FIR_FILTER_MAX_TAP_LENGTH_PID` and `Utility.AUDIO_FIR_FILTER_CONFIG_PID` for the two array parameters, and `AUDIO_FIR_ENABLE_PID` for the enable case. That last one is referenced without qualification, so I need to confirm it resolves from this class or its base and is not a separate copy that could diverge. I'm not adding new constants here, because that would just create another duplicate.

One constraint matters. C# `case` labels must be compile-time constants. So the PIDs used in the switch have to be declared `const`, not `static readonly`, or the code won't compile. I need to check those declarations. The module-ID comparisons are plain equality checks and work either way. I also need to confirm that each named value really equals the literal it replaces: 0x00010921 through 0x00010924. If any differs, the copy path would change silently. The switch keeps `default` sharing the enable case's whole-buffer `Buffer.BlockCopy`, and the max-tap and filter-config branches stay as they are.

A test should cover batch copy for the multichannel FIR module, once for each of the three PIDs and once for an unknown PID. It should show that the delegate is still returned for that module ID and that the payloads produced match the current behaviour. A quick compile-time or unit check that the named constants equal the old literals would also lock in the mapping.